In the DAL class, `GetName(int style, int type)` builds its result in a local named `szstr`. The name is an unclear abbreviation and does not say what the value holds, which is a readable Chinese label for a charging method or delivery method. The local should be renamed to describe its content, and the method's behaviour and returned strings must not change.

Today `GetName` starts a local string as empty and then branches on `type`. When `type` is 1 it switches on `style` and returns 按件数, 按重量 or 按体积, with 其他 as the default. The other branch switches on `style` and returns 货到付款, 普通快递, EMS, 顺丰, 平邮 or 全国平邮, again with 其他 as the default. The only problem is the name `szstr`, which looks like a leftover type-prefix habit and tells a reader nothing. I am calling it `chargeText`, since the method turns charge or delivery codes into display text.

I could restructure the method while I'm here, for example returning straight from each case or using lookup tables. I'm not doing that, because this is meant to be a pure rename that anyone can check at a glance. Every assignment and the return must use the new name, and no string literal or case value may change. The variable is local, so callers are unaffected. A test should still confirm that each `type`/`style` pair, including an unknown style, gives the same text as before.